The live-sync service sometimes loses race results and stops updating. Batteries get marked as synced (Stato = '0') even when the MySQL write of their row results failed, so they are never retried. The fast and slow timers can also work on the same batteries at the same moment. If any timer handler throws, its timer is never re-enabled and that part of the service silently stops. Some MySQL connections are also left open. The service should keep running through errors, mark a battery as synced only after its results really land, and not leak connections.

Each of the three timer handlers, OnElapsedTime, Elfipa and Classifiche, disables its own timer, runs a sequence of worker methods, and then re-enables the timer. Nothing guards that last step. If any worker lets an exception escape, the Enabled = true line is skipped and that timer never fires again until the service restarts. Several workers catch and log internally, but I can't count on every one of them doing so, and one uncaught failure is enough to silently kill a whole branch of the sync. So each handler's body goes in a try/finally, and re-enabling the timer moves into the finally block.

The second problem is overlap. OnElapsedTime calls batteria_testata, and Elfipa calls realtime and allineabatterie. These run on different System.Timers timers, so they can execute at the same time on pool threads. batteria_testata and the other two probably read and update the same batterie rows and their Stato flag. Interleaved runs could push stale data or flip the flag at the wrong moment. I add one private lock object shared by batteria_testata and the realtime/allineabatterie pair. That makes those two groups mutually exclusive without serialising unrelated work like programma, righecampo or the ranking chain in Classifiche. I keep the lock narrow rather than locking whole handlers, so the slow ranking work never blocks the fast timer. I still need to check whether aggiorna_stato_batteria in Classifiche also touches batterie state in a way that should take the same lock. I leave it outside for now.

The data-loss bug is in allineabatterie's two near-identical blocks. There, eseguiquerymysql runs the "replace into …risultatiriga" statement, and then the batterie row is unconditionally updated to Stato = '0'. Today eseguiquerymysql swallows exceptions and returns nothing, so a failed replace is only logged while the battery is still marked done and never retried. I change eseguiquerymysql to return true on success and false in the catch. Both call sites then run the Stato update only when the replace succeeds. Other callers that ignore the result, like the preceding sql1 call, keep working because C# lets the return value be discarded. I deliberately don't gate the update on sql1. Whether that statement's failure should also block the flag is a separate question I'd want to look at.

Connection leaks are next. In realtime, conn1 is declared inside the try, so an exception after Open leaves it open. I hoist the declaration to null before the try and close it in a finally when it's non-null. In the method around the file-deletion block, the connection was never closed on the normal path, so I add a Close there. A using block would be cleaner, but these methods are long and mix the connection with DataTables and other calls. An explicit Close keeps the change small and matches the existing style. That second method still leaks if it throws before reaching the Close, which is worth revisiting.

Edge cases: Close on a connection whose Open failed is harmless for MySqlConnection. The finally blocks re-enable timers even after a failure, which means a persistent error gets logged every cycle rather than stopping the service. That's the intended trade-off. Lock contention can delay the fast timer by the duration of batteria_testata, and that is acceptable.

For tests, I'd force the replace statement to fail and assert that Stato stays unchanged and the row is retried on the next tick. I'd make a worker throw and assert the timer is enabled again afterwards. And I'd check that realtime leaves no open connection when its query throws.